When creating an elevation marker with several requested directions, any direction whose view fails to create is silently dropped. The result only counts the successful views. Callers need to see which directions failed and why, so they can retry or report the problem instead of guessing.

Right now the loop over elevationDirections wraps each view creation in a bare catch that swallows the exception. The success message then reports "Elevation marker created with N view(s)", and the payload carries only markerId and createdViews. A partial failure looks exactly like a smaller request, and the exception message is lost. I don't want to rethrow and roll back the whole transaction, because the marker and the views that did get created are still useful. So I'll keep going past failures, but record them. I'll collect each failure with its direction and ex.Message in a failedViews list.

The message gains a ", N view(s) failed" suffix only when something failed. failedViews always goes into the payload, empty when all succeed, so the response shape stays stable. The fallback branch that runs when no directions are given is left alone. A test should force one direction to fail and check that both the counts and the error text come through.